Changing a style property, such as the colour or font alignment of a ForegroundStyle, does not make the style report itself as Modified. A change inside a style owned by another one, like a box's foreground style, should also count. Modified should turn true after any value change and false again after a reset.

In the style base class, GetUnchangedHash returns the stored m_UnchangedHash instead of a value built from the style's properties. Whatever Modified compares against is probably just that snapshot, so editing Color or FontAlign never changes the result. I plan to make the base GetUnchangedHash return 0 as a seed and have GetHashCode return GetUnchangedHash. Subclasses then fold their values into that seed, and the hash follows the real state. I prefer this to a dirty flag in every setter. Setters would need changes in many places, and an owned style such as the ForegroundStyle inside BoxForegroundFormatStyle would need a way to notify its owner. With hashing, the owner folds in the child's hash.

I still need to check that each subclass override combines the base value with its own fields, including owned styles. Two side effects follow. Setting a value back to its original makes the style read as unmodified again. Hash collisions are possible in principle. The test should pin down that Color and FontAlign each set Modified, that assigning Modified = false clears it, and that a change to box.ForegroundStyle shows up as box.Modified.